Opening a frame's order in the order info panel does not reliably bring up that frame's product. Its order format fields and saved values, such as glass, screen and conditional screen colour, should load correctly, and the panel's script id should match the selected product.

Right now the DataSource getter takes scriptId from tlleProduct.EditValue only when that is an int. Otherwise it falls back to CurrentFrame.ScriptId, or to whatever _dataSource.scriptId already held. That fallback hides the real problem, which is that the product editor is not set from the frame. It can also carry a stale id over from a previously loaded frame. I want tlleProduct to be the only source of truth: scriptId comes from its EditValue, or 0. Loading a frame then has to put the frame's ScriptId into the product editor, which probably drives the format layout through tlleProduct_EditValueChanged. That part still needs checking.

CommitCurrentFrameInfo also skips committing while _ignoreUpdate is set. I am dropping that guard so that any non-null CurrentFrame gets its attributes committed. I still need to check that a commit partway through a load cannot overwrite the frame's stored values with half-built ones.

A test should set up a registered script with three formats, one of them conditional, and a frame that holds a single saved attribute. After SetOrder it should assert that the layoutControl2 items appear in seq order. The saved value should override its auto_value, and the remaining field should fall back to its default. The conditional item should be hidden, and DataSource.scriptId should equal the frame's id. For that lookup to work, the layout controls need Name values set.